In scene 081, while water sits on the iron plate, the ammonia water (NH3·H2O) it produces keeps growing every frame at one third of the water's moles. So the amount depends on how long the water stays rather than on how much water there is. It should be added just once per wetting of the plate, in proportion to the water. Putting water on the plate again later should produce ammonia water again.

Right now the per-frame update checks whether the plate's chemContainer holds H2O. If it does, it reads the water's moles and calls AddYP("NH3·H2O", molH2O / 3f) unconditionally. The existing comment admits this: 0.3 mol of water adds 0.1 mol every frame, without bound. The cause is simply that nothing records that the addition already happened. I'll add a private bool, isAddNH3H2O, and guard the AddYP call with it, setting it right after adding. The rest of the branch still runs every frame: reading molH2O and checking NH3 to set haveAnChou.

For the reset I'll reuse the spot where haveAnChou is already cleared, next to hiding smokeNH4Cl. Clearing isAddNH3H2O there lets water placed on the plate again bring its ammonia water again. I still need to confirm when that reset path actually runs. If it fires while water is still present, the addition would repeat, so I should check that it is reached only when the plate is no longer in that state.

The scene setup in the tests is being pulled into a shared Scene081 helper, so a new test can reuse it. That test should put water on the plate, step several frames, and assert the NH3·H2O moles equal one third of the water's moles, not a multiple of it.